A new object of an entity whose integer key the database generates (such as POST or RESOURCE) comes into being with a null key. Only Guid keys get a value on creation. Code that creates such objects, tests included, has to invent a key by hand, and today the tests do this with a random number. New objects of identity-keyed entities should get a real key from the database as soon as they are created, through whichever data provider is current.

Right now the object's initialization fills the primary key only when it is a GuidField and null. Any other key is left null. The tests work around this: POST objects get p.ResourceID.Value = NewKey(), and that helper returns a random int between 1000000 and int.MaxValue, with a comment saying nothing gives a new object this key. A random key can collide, and it is also not the value the database's identity would produce. I want initialization itself to ask the current data provider for the key when the key is null and marked IsIdentity, and only when a provider is set, so that objects built without one still work.

That means IDataProvider needs a NewKey(description) method. The Postgres provider takes nextval of the key column's serial sequence on the root description's table and returns long or int to match the key's type. The remoting provider runs a new kernel process that the server answers with its own provider. The server's process dispatch has to accept that process and list it among the kernel processes. The test fake provider returns an increasing counter. With all that in place the tests can drop NewKey and the manual assignments. They should then show that saved POSTs get distinct, non-null keys without any help.